The SceneSwitcher transition loop parents each block through a local `block` alias of `transform`, which only duplicates `transform` and adds noise. It should parent directly to `transform`, as part of a cleanup removing redundant temporaries across the project, with identical runtime behaviour.

In SceneSwitcher, before the nested loops that lay the grid out in rows of y from -4.84 and columns of x from 2.5 down to -2.5, the code stores `transform` in a local `block`. The only place it uses that local is to set `go.transform.parent` on each instantiated Block. The alias is another reference to the same component and carries no meaning the name adds, so I can use `transform` directly at that one place and delete the local. The same kind of tidy-up is going into other scripts, such as folding single-use temporaries in CoinView, Internet and ExtensionMethods.

Behaviour must not change. Parenting still happens before `localPosition` is set, so each block still ends up at (x, y, 10) relative to the switcher. The hiding of the top UI panel and the delay calculation stay as they are. Caching `transform` in the loop buys nothing worth keeping here, since the property is cheap. A quick check is enough: the transition should spawn the same grid of children under the switcher at the same local positions.